Several expense-report actions, including the back button and the expenses popup, only run when the view model isn't busy, but the check compares the busy status to a bare 0. That number doesn't say what it means, and it silently breaks if the status values change. The checks should name the busy state and keep ignoring taps while busy.

Right now the three guarded handlers in this view model call GetBusyStatus() and return when the result equals 0. That covers the handler with the "status of 0" comment, PerformBackButtonPressed and PerformShowPopExpenses. The 0 reads as "busy" only because of that comment. The busy status is becoming a named enumeration in GEOS.ViewModels.Common, so I compare against BusyStatus.Busy and import that namespace. I keep the early-return shape as it is. A literal 0 would still compile against an enum in C#, so the compiler won't flag the old checks. They would quietly test the wrong member if Busy isn't the zero value. That is why every call site across the app has to change together, both the "== busy then return" ones and the "!= busy then proceed" ones in other view models and drawer views. The comment in this file that still says "status of 0" probably needs rewording too.

A test should pin down that each of these handlers does nothing while the base view model reports busy, and that it proceeds normally once the status is no longer busy.